When a battle item's panel is cancelled right after it appears, before the game has paused behind it, the game should simply keep running, not end up stopped or stuck. The item test only exercises the slower path, so it cannot catch this.

Today the item test clicks the item, waits a full second, and expects the "none" image to be showing. It then cancels with `ensraf` and checks that `Time.timeScale` is back to 1. A second is probably long enough for the game to have paused behind the panel. So the test only covers cancelling after the pause and never the window in between, when the panel is up but the game is still running. That window is where a late pause could still fire after the player has already backed out.

I am shortening the wait to 0.55 seconds so the panel is visible but the pause has probably not happened yet. I will add a comment saying the game is meant to run on. The existing final assertion, `Time.timeScale` equal to 1, then pins the outcome: no pause that lands after the cancel. If the game's own timing for the panel or pause changes elsewhere, the 0.55 value will need another look, because it has to fall between the panel appearing and the game stopping.